In the Guillotine script, the scale-switching block uses a one-letter local named `l` to hold the joint's linear limit. It is easy to misread as the digit 1 and says nothing about its purpose. Rename it to something descriptive so the scale-switch logic reads clearly, with behaviour left exactly as it is.

The block declares a SoftJointLimit called `l`. When the grandparent's localScale.x crosses 90, one branch copies myJoint.linearLimit into it, sets limit to 80 or 150, and writes it back to the joint. Because SoftJointLimit is a struct, the copy, modify and reassign steps are needed, so the local has to stay. Only its name is the problem: `l` looks like `1`, especially next to the numeric limits, and it hides what is being edited.

I'll rename it to linearLimit, matching the property it mirrors. I considered shortening the pattern, but writing back the struct is required, and a helper method would be more change than a clarity fix needs. The name is local to this method, so nothing else refers to it. I still need to check that no other local or field called linearLimit is in scope there. There is no behaviour to test, so confirming it compiles and the joint still switches between 80 and 150 is enough.